Three defects affect ApplicationUserProfile and the other generated entities.

First, when every item is removed from a child collection such as Owners or TopMenuItems, binary serialization drops the collection entirely. The removals therefore never reach the receiving side.

Second, loading a nullable boolean such as IsDefaultProfile from a null string value gives false instead of null.

Third, MergeVersions resolves a version conflict by copying every field from the other version. This silently discards edits made locally.

Wanted: removals survive serialization, null stays null, and merging keeps locally changed fields. This matters because profile edits are currently lost or corrupted.

The binary writer writes each child collection (ExcludedMenuItems, IncludedMenuItems, Owners, PageConfigurations, QuickAccessLinks, TopMenuItems) only when it is non-null and its Count is greater than 0. That guard ignores the collection's RemovedIds. If a user deletes the last owner, Count drops to 0, so the field tag is never written. The reader then leaves the list unset, and the deletion is simply gone. Removals only survive while at least one item remains. The cause is that the emptiness test looks only at live items. So I'll widen each guard to also pass when RemovedIds is non-null and has entries.

I could instead write every collection unconditionally. That would change the wire output for all untouched entities, though, and break the convention that empty collections are omitted and rebuilt by the lazy getter. Widening the condition keeps the format identical for the common case and only emits a tag when there is something to convey. I need to check that the block inside each guard writes RemovedIds, and that the reader handles a count of zero followed by removed ids. The inner code already computes a count that may be 0, so probably it does, but I'll confirm the read path for each tag number.

For the field setter, IsDefaultProfile is nullable, but Convert.ToBoolean(null) returns false. A null field value therefore becomes a definite false, and "not specified" turns into "explicitly not default". The fix is to return null when fieldValue is null and convert otherwise. Non-null text still goes through Convert.ToBoolean, so invalid strings still throw as they do now. The same pattern applies to other nullable bool and long setters across the entities, such as IsPublic, Deleted, ItemId, DivisionId and InboxEnvelopeId.

MergeVersions currently assigns ActivationState, CompanyCode, Description, IsDefaultProfile, MainApplicationProfileName and Mode from the conflicting entity, unconditionally, along with VersionNumber. The local user's edits are overwritten wholesale. Only untouched fields should take the other version's values, so I'll guard each assignment with !IsDirtyProperty on that property name. VersionNumber must still be taken unconditionally so the next save doesn't conflict again. The documentation comment should say it overrides only unchanged fields.

There are edge cases. If the same field was changed on both sides, the local value now wins. That is a policy choice and the summary should state it. The property names passed to IsDirtyProperty must exactly match what the setters record, so I'll check against the setters. Collections aren't merged here at all, and that stays as it is.

Tests should cover several cases:
- Round-trip each collection after clearing all items, and confirm the removed ids arrive.
- Confirm a truly empty collection with no removals still writes no tag.
- Set IsDefaultProfile via a null string and assert it is null, and via "true"/"false" and assert the values.
- Merge a version where Description is dirty locally and CompanyCode isn't. Assert that Description is kept, CompanyCode is taken from the other version, and VersionNumber is taken from the other version.